The nbtfile code has many explicit numeric casts that the compiler already does implicitly, such as converting a sensor output's Load to int before using it as a fan-coil table index. They clutter the code and hide where a conversion really matters. Remove them without changing behaviour.

Where the sensor's heating and cooling outputs are updated, the code looks up table.FanCoilFncs using HeatingOutput1.Load and CoolingOutput1.Load, each with an explicit (int) cast. Load is a short; the sibling cleanups pass Load and mNr straight to where a short is expected. A short widens to int implicitly, so the cast adds nothing, and the lookup compiles the same without it. That holds for an array, a list or an int-keyed dictionary. I am not changing the type of FanCoilFncs or of Load. Doing that would be a real semantic change, not a cleanup.

Edge cases behave as before. A negative or out-of-range Load still makes the lookup throw, and the existing catch (Exception) around each block still swallows it. The same pass drops redundant casts elsewhere, in Clone methods, TTFncSet constructors and byte-to-short decoding. There I keep the outer (short) on the shift-or expressions, because it still narrows an int. A test should confirm that fan-coil updates and the failure path give the same results as now.